Each bank format plugin maps the MT940 sign codes C, D, RD and RC onto the shared BankOperationType enum, but each uses different member names: Credit/Debit/ReversedDebit here, CreditRevoked/DebitRevoked elsewhere, Kredit/Debit_storno in Deutsche Bank, CHO/ChK in another parser. Some plugins even map C to a Debit-named value. Nobody can tell which value means what, and code comparing signs across plugins breaks. The goal is one consistent vocabulary that matches the bank sign codes, so that the same sign code always produces the same value whichever plugin read the file.

In this plugin, both the single-operation mapping and the loop over operations turn xmlOperation.Sign into an OperationSign. "C" becomes Credit and "D" becomes Debit; the loop also sends "W" to Debit. "RD" becomes ReversedDebit and "RC" becomes ReversedCredit. The names read sensibly here. The trouble is that the enum is shared and the plugins disagree on it. The Deutsche Bank plugin sends "C" to Debit and "D" to Kredit. The PKO reader sends a non-negative amount to Debit. Another plugin sends "RD" to CreditRevoked. A field parser tests for CHO/ChK to decide whether an operation is outgoing. Descriptive names have drifted with each author's language and point of view.

I'll make the enum members the sign codes themselves: C, D, RD and RC. The members then cannot be read against their meaning, and the mapping from the file turns into a plain identity. I keep the existing if/else chains, with the W→D special case in the loop, and only change the targets. Parsing the string straight into the enum would be shorter. It would also start accepting unknown codes or throwing on them, and right now an unknown sign simply leaves OperationSign alone. That behavior should stay.

Every other plugin that uses the enum has to be updated in the same change. The PKO reader maps a non-negative amount to C and a negative one to D. The outgoing check in the field parser becomes D or RC. I'll also search for any other references to the old member names, for example in persistence or UI code. A test should feed each of C, D, W (in the loop path), RD, RC and an unknown sign through both paths here, and confirm the expected value, or an unchanged value for the unknown sign.